Other code refers to parameter data types under names this interpreter's type enum lacks, such as Long, Enum, BitSet, SIMPLE and REG16, and there is no boolean type at all. That code cannot use the enum today. Those names should be accepted for the existing types, and a boolean type should exist.

The enum currently has only UNKNOWN_TYPE, NUMERICAL_TYPE, LIST_TYPE, MIXED_TYPE, REGISTER_TYPE and MULTIPLE_LIST_TYPE. I don't want a second enum with a mapping layer. Instead, I make each name other code uses an alias with the same underlying value as the existing member, for example Long as NUMERICAL_TYPE, BitSet as MULTIPLE_LIST_TYPE and REG16 as REGISTER_TYPE. Existing switches and comparisons then behave the same for aliased values. Bool is the only genuinely new value. I place it after MULTIPLE_LIST_TYPE so no existing member's numeric value shifts.

Duplicate-valued members have costs I still need to check. ToString on a value may return an alias instead of the original name, so I need to look for anything that serializes or compares the type by name. A switch cannot have cases for both an alias and its original, because they share a value. Existing switches probably don't handle Bool, so I need to look at their default branches. Tests should pin down the following:
- each alias equals its original
- the original members keep their numeric values
- Bool is distinct from every other member
- Enum.Parse accepts the alias names